The meter's polling thread opens the registry key on every pass of its loop and never closes it, so registry handles pile up for as long as the meter runs. Each pass should let go of the key once it finishes reading, whether or not the reads succeed.

Inside the loop that runs while runThead equals m_runThread, each pass calls Registry.LocalMachine.OpenSubKey(m_regPath) into a local declared inside the try. The pass then reads the CPU, total-power and related values and normalises strings such as m_minTotalPower. Nothing ever closes that RegistryKey. Any exception goes to the empty catch, skipping whatever cleanup could come later in the try. Over a long session the process leaks one key handle per pass.

I'll move the rk declaration in front of the try, set it to null there, and close it in a finally with a null check. That check matters because OpenSubKey returns null for a missing key. I choose finally over a using block because the existing catch keeps its behaviour: a failed read still leaves earlier readings intact, and the UI refresh after the try still runs. A test should cover the case where a value read throws partway through, to confirm the key is still closed. It should also cover the case where the key is absent, where nothing is closed and no exception escapes.